The app gives no way to watch its memory use while it runs, which makes it hard to notice leaks or growth when working with large layer documents. Users want a memory monitor window they can open from the main form that keeps sampling usage over time.

The main form cannot show memory use today. I want a toggle on the form that opens a separate monitor window, which the form keeps as a field so the same toggle can show or close it. The monitor records samples on a timer into a list, so it keeps working while the user goes on editing. A timer on the UI thread avoids cross-thread updates to the window and stops cleanly when the window closes. Whatever the toggle brings up, a dialog for example, has to be answered with OK.

The test toggles through the Answering helper, which presses OK and expects no other unanswered dialogs. It then reads the _memoryMonitor and _samples fields by reflection. The test should pin down that the window is visible and that at least two samples arrive within about three seconds while messages are pumped, which proves sampling repeats rather than happening once. Closing the form in Finally should also clean up the monitor, so no timer is left running between tests.